In the Bridgemate2 communicator, several local variables have names that say nothing about what they hold: b2sett for the settings lookup result, r1–r4 for server replies, lockedBlone for the access check, isFound for a player tuple. The names should describe the contents so the code reads clearly, with behaviour left unchanged.

In this method the loop awaits BridgemateSettingsProvider.GetBridgemateSettingsAsync with the caller's original sectionLetterId and tableNumberId. It keeps the result in b2sett, then takes Single().Value as bridgemate2Settings and adds it to serverRequests. The name b2sett is cryptic. The value is the collection of settings entries that comes back, and Single() is applied to it, so I am renaming it settingsDtos. Other opaque names in the communicator get the same treatment: r1–r4 become lockResponse, settingsResponse, attentionResponse and operationalResponse; lockedBlone becomes hasAccess; isFound becomes foundPlayer; and a byte array named bridgemate becomes settingsBytes.

This is a pure rename, so the call arguments, the Single() check that throws unless exactly one entry comes back, and the tuple added to serverRequests all stay exactly as they are. I am not touching the use of the original arguments instead of the loop values. The local is scoped to this block, so nothing outside it needs updating. The existing tests that cover request building should keep passing without any change.